Backing up the diary misbehaves when something goes wrong. If copying the database to the chosen backup location fails, the diary's file stays closed and the application is left without its open database. If saving fails, the menu command still announces that the backup was written. The import path then goes on to overwrite the database even though no backup exists. A failed copy should leave the diary open again. A failed save should produce no success message, and import should stop rather than overwrite the current data.

Right now Backup saves the active document through DiaryDocumentManager.SaveToPath with the flag set to false. When the save succeeds, it closes the file, copies it with File.Copy, and reopens it. If File.Copy throws, for example because the target is a directory, the reopen never runs and the document's file stays closed. Callers can't tell whether anything was written either. The menu handler always shows "The database has been backed up to: …", and the import handler reads the chosen .bak, calls Backup, then closes the file and overwrites it in place. A failed save there means the current data is replaced with no backup behind it.

My plan is to wrap the copy in try/finally so OpenFile always runs, and let the copy's exception propagate. The menu handler already has a catch around it, so it can report the error. I'll make Backup return the save result as a bool rather than throwing on a failed save. SaveToPath already reports failure as false, and it probably shows its own message, so a second exception would only add noise. The menu handler shows its success box only when Backup returns true, and import returns early when it gets false. I'll update the comment above Backup to match.

Tests should cover both failures. Backing up to the temp directory path should throw, and afterwards the manager's static logFile field should be non-null again, which shows the file was reopened. Pointing the document's path into a nonexistent directory should make Backup return false after the message box is dismissed, and the backup file must not exist.